When I copy two records that link to each other (Ann's manager is Bob and Bob's manager is Ann) and paste them into the graph, the pasted copies lose one of their links. Only the link toward the copy that was pasted first appears. Pasting a group of linked records should reproduce every link between the copies, whatever order they are pasted in, so the copied structure matches the original.

Pasting a graph part adds each node in graphPart.Nodes one at a time with this.Add(node.LinkedMirror). It then sets the node's Position relative to zero and its Pin, and collects it in newOnly. Add probably creates edges only toward nodes that already exist in the graph. So when the first copy is added, its link to the second copy has no node to point at, and that edge is never made. The later pass over graphPart.Neighbours only relinks neighbours and does not fix this. With two records pointing at each other, the graph ends up one edge short.

Rather than sorting nodes or adding a second pass to rebuild edges, I will run the whole add loop between BeginUpdate and EndUpdate. That way edges are probably resolved once all the copies exist, which is what a batch is for. I still need to confirm that EndUpdate creates the pending edges. EndUpdate goes in a finally block so the graph is not left stuck in update mode if Add returns null for a factory without a template and the Position assignment throws. Positions and pins are set inside the batch as before. The test should paste Ann and Bob with mutual Manager links and expect four edges in total.